The editor-type names this control uses to tell flowchart tabs from text tabs no longer match the shared definition. That definition now calls them `DriveProgrammingEditorType.FlowchartEditor` and `DriveProgrammingEditorType.TextEditor`. The flowchart detail levels have been renamed in the same way. Until every caller uses the current names, the editor does not build.

Behaviour should not change:
- renaming a unit still retitles its flowchart;
- new tabs still get unique names and the right setup;
- deleting a non-empty unit still asks first.

Two namespace imports here look stale and should go, so the file depends only on what it actually uses.

Right now this file branches on `editor.Type` in several places:
- When a program unit is renamed, it looks up the first flowchart element for flowchart tabs and does nothing for text tabs. For flowchart tabs it then sets `FlowchartEditor.Title` to the new name.
- When a tab is added, text documents are used directly. Flowchart documents get the current grid, contact, detail and flow settings copied in, plus events wired up. An unnamed unit gets a unique name and, if it is a flowchart, a matching title.
- When tabs are deleted, flowchart editors have their events detached.
- The delete confirmation checks text length for text editors and block count for everything else.

All of these compare against the members `Flowchart` and `Text`.

The underlying need is the rename of those enum members to `FlowchartEditor` and `TextEditor`. The new subroutine selection form already builds its new-subroutine entries from these names. The rest of the control must follow or it will not compile. The fix is to update each reference in place.

I could instead leave old-named aliases on the enum that share the same values. That would keep two spellings for one concept, though. It also risks duplicate-case compile errors in any switch that lists both names. A clean rename keeps a single vocabulary, which is worth more than a smaller edit.

The two using directives for `Omron.Common.DataModel.CompilerFileFormat` and `Omron.Common.DataModel.Vps` look unused in this file. Dropping them keeps it honest about its dependencies. I still need to let the compiler confirm that no type here was resolved only through them. `Omron.Common.DataModel` itself stays imported.

The edge cases are about keeping logic identical, not adding any:
- The delete prompt's ternary treats every non-text type as a flowchart, and it stays that way.
- The switch statements have no default branch, so any other type still falls through silently.
- Only the enum member names change in these branches. The casts to `FlowchartDocument` and `TextEditorDocument` stay paired with the same cases.

The same rename has to reach the sibling part of the control. That covers the `SelectedBlocks` getter, the culture, selected-block and start-block setters, and the detail-level setter. The detail-level setter's menu checks also move to the renamed `FlowchartDetail` values `TextOnly`, `IconOnly` and `IconAndText`. The remaining detail value needs the same treatment. Other projects that use the editor type probably need a search too.

Tests should pin down the behaviour this code gates on the editor type. There are stub block descriptors (Start, Wait, If/Else/EndIf, End) to build flowcharts with. With them, I would check that:
- adding an unnamed flowchart tab assigns a unique name and sets the flowchart title to it;
- renaming a flowchart unit updates its title;
- deleting an empty unit happens without a prompt, while a unit with blocks or text asks first;
- the subroutine form offers the new text entry only when text editing is supported, and gives the new entries the value -1.